On the kitchen order card, the order's free-text note is held in a local variable called `customer`, even though it comes from the order's "note" field and has nothing to do with a customer. Anyone reading the card-building code is misled about what is displayed under the 📝 line and what makes the card taller. Please rename the variable so that it says what it holds. The card's appearance, height and note display must not change. Similar misleading short names elsewhere in the UI are being cleaned up in the same pass.

The card builder reads `ApiClient.Field(o, "note")` into a variable named `customer`. That variable is used three times later. The height calculation adds 24 pixels when it is non-empty, which is where the comment's example of 4 items plus a note giving 254 comes from. The note label's visibility check and its "📝 " text also depend on it. The name suggests a customer name, and that makes the height formula and the label harder to check against the comment, which already talks about "the note".

I am renaming it to `note`, which matches the field it is read from and the comment's wording. This is a rename only. The same three uses keep the same conditions, `== ""` and `!= ""`. The label keeps the same width, the ellipsis behaviour and the `y += 24` step, so nothing visible changes. I am not touching the `table` fallback to "table_id" or the age colour bands. No other variable in this method should be called `note` already, but I will let the compiler confirm that there is no clash.

The same cleanup is happening in other dialogs: the split-bill rows, the customer-creation text boxes and the payment amounts. Those get their own renames.

No behaviour changes, so no new test is needed. If card-height tests exist, they should still give 254 for four items with a note, and no extra 24 pixels for an empty note.